The character generator still relies on the external CsharpUtil library, and here only to get a 16-bit maximum constant for skill-level lookups. We want that dependency gone so the project builds without it, with skill levels computed exactly as they are today.

In this file the only thing CsharpUtil supplies is VALUE.INT16_MAX. It is passed as the max_status cap to parent_form.character.GetSkillLevel while looping over status patterns for a non-learned skill. The GetSkillLevel overloads themselves default max_status to the literal 32767. The BCL already provides short.MaxValue, so I can swap it in at the call site, drop the using directive, and change those defaults to short.MaxValue too. That keeps one spelling throughout without adding a constants class of my own. It is probably also the value VALUE.INT16_MAX had, but I need to confirm that before relying on it.

Another file also drops its using CsharpUtil, and I still need to search the rest of the project for any remaining CsharpUtil references and for the project or assembly reference itself. A test should check that the Youma non-learned skill level, scaled by base_status_x / base_status_per with the base-status level and plus added, comes out the same as before.